The daily attendance reward isn't credited. On the first lobby visit a player sees the attendance popup, but the day's goods never reach the account, so a new player's star count stays at zero. The day's reward should be added to the account and shown on the lobby's gem label: 100 stars on day 1, 300 on day 2. Existing balances in every other flow must stay correct on top of that.

I'm making attendance pay out on login. That means every lobby test that assumes a fresh account starts at zero gems will break. For the first-login lobby test, I want to pin the day-1 amount directly. After the lobby is ready, Label_gem should read "100", checked before the nickname change. The offline-restart test currently expects "0" on the label while disconnected. It should instead expect whatever the label showed before the server stopped. I capture that value first, and the later check that the label reaches "70" after reconnecting stays as it is.

The same assumption runs through the other suites. The mail, gacha and skeleton gacha checks should read the gem count at the start and assert relative to it, such as gem + 50 or gem + 100. Hard-coded totals would fail again the moment the reward table changes. The Android purchase loop uses absolute expected gems, so that test resets gem to "0" first. The weekly-reward test now expects 200. The attendance test should pin 300 on day 2. The skeleton lobby probably also needs its start-up popups tapped through before it reaches READY_TOUCH.